The debug character panel's handlers name their profile locals `currentProfile`, `currentProfile2`, `currentProfile3` and `currentProfile4`. The numbers carry no meaning. They suggest the four values differ, when each is simply the current profile fetched for one button's action. This makes the money, premium currency, stamina and "Max Level Current Deck" handlers harder to read and compare. The same kind of numbered or generic naming is being cleaned up in other UI controllers. The wanted outcome is plain, consistent local names, with the panel behaving exactly as it does now.

Each handler does the same thing. It reads `ProfileManager.GetInstance().currentProfile` into a local and changes one field: `money` by `intMoney`, `premiumCurrency` by `intPremiumCurrency`, or `stamina` by `intStamina`. For the deck button, it instead loops over the first four `monsterDeck.monsterIDs`, raises each monster's `mLevel` to its archetype's `mMaxLevel`, and writes it back with `ReplaceMonster`. After that it calls `Save` and refreshes the UI. The locals only carry suffixes 2, 3 and 4 because each one got a distinct name. Nothing in the logic needs them to differ.

I'll rename all four to `profile`. A name like `currentProfile` would repeat the name of the property it is read from and read oddly. `profile` is short and matches what the other controllers are moving to. Another controller, for example, renames its `Profile` local from `user3` to `profile`.

The one real risk is a scoping clash. C# rejects a local that has the same name as a local in an enclosing scope. Each declaration sits inside its own block: an `else` branch, the bodies of the premium currency and stamina actions, and the "Max Level Current Deck" button's `if` block. So reusing one name should compile, as long as none of those blocks is nested inside another that already declares `profile`. I'll let the compiler confirm that. I also need to check that no other local or field named `profile` in these methods would be shadowed or captured by mistake. Everything else stays unchanged: the reset to "0" and 0 on bad input, the `Save` calls, the Lobby-only label refresh, and the comment saying the deck loop needs at least four IDs. The deck loop's reads and writes must all move to the new name together, so the same object is edited and then saved.

There is no change in behaviour to pin down, so the check is a regression one. Adding money, premium currency and stamina should still change the saved profile by the entered amounts. The premium currency and stamina paths should still save outside the Lobby without touching the social bar. "Max Level Current Deck" should still leave the first four deck monsters at their archetype maximum after a save.